The stat hooks clamp Ascent Curse (ShakerNeedle) and Unraveled stack counts with a hard-coded 15. The synergy caps are defined elsewhere, so if a cap changes the hooks quietly drift out of sync. The clamp should always follow the shared hard caps.

Right now the needle's move and attack speed penalty and the Unraveled damage-taken bonus both do Mathf.Min(buffCount, 15). BondrewdSynergies already owns AbsoluteMaxAscentCurseStacks and AbsoluteMaxUnravelStacks. It also uses them to cap GetMaxAscentCurseStacks and GetMaxUnravelStacks, and its comments describe those caps as 15. So today the values agree by coincidence. If someone tunes a cap, the hooks keep applying penalties for stacks the synergy logic says cannot exist, or stop short of ones it allows. I'll clamp against the absolute constants, not the per-body GetMax* values. The comments here say stacks are clamped at 15, not at MaxAscentCurseStacks, so the hook is meant to be the hard ceiling.

Behaviour shouldn't change as long as both constants are still 15, which I should confirm. A test should pin the clamp to the constants. At the cap, the needle should give x0.55 speed and x0.70 damage, and Unraveled x1.30 damage taken. Counts above the cap should give the same figures.